In both EnemyRole and EnemyFlyHit, the HitFlyPos parameters are named startTrans and endTrans, which suggests Transforms. They are actually Vector3 positions. The names should say they are positions so readers of the hit-fly arc code aren't misled, and behaviour must not change.

HitFlyPos builds a quadratic Bezier path for a knocked-back enemy. It adds the two endpoints, scales the sum by offest, and lifts it by Vector3.up times height to get the control point. It then fills m_Path with resolution samples, taking t from 1/resolution up to 1, so the start point itself is never stored. The endpoints are plain Vector3 values, but they are called startTrans and endTrans, which reads as if Transform references were passed in. I'm renaming them to startPos and endPos. This is a pure rename, so the arithmetic, the sampling and the GetBezierPoint argument order all stay as they are.

EnemyFlyHit has an identical private copy of HitFlyPos. I'll rename its parameters the same way so the two stay consistent. Merging the two copies would be a larger refactor, and I'm leaving that out of scope. The methods are private and callers pass arguments by position, so no call sites should need edits, though a quick search for named arguments is still worth doing. No behavioural test is needed. At most, a check that m_Path is unchanged for a fixed set of inputs would confirm nothing moved.